Each web test class carries its own copy of the same helpers: unique suffixes and ids, inserts for warehouses, products, items and part requests, and wrappers that decide which dropdown values a postback sends. The copies have drifted. The part-request tests fill every enabled list by name, while the item and product tests fill only unselected lists by id. Classes that insert products or outward entries can also run at the same time, even though the site gives new rows the table's largest id. I want one consistent way to seed data and drive pages, and I want those classes to run one at a time so they stop interfering with each other.

Today the part-request tests define their own Sfx and Id, build categories, warehouses, products and items with raw SQL in Ticket and Stock, and keep a local Pr insert. They also have a family of wrappers: F, Go, Pick and Post. F walks every enabled select and appends the selected or first option, because Browser does not yet do that itself. Post also has to prefix control names with the "ctl00$MainContent$" constant M. The item and product tests each have a Def helper doing a similar but not identical thing, keyed by element id and skipping lists that already have a selected option. Three slightly different ideas of "what a browser posts" is exactly the kind of drift that hides real bugs or causes false failures.

The second issue is concurrency. Per the new shared notes, the site assigns a new product or outward row the table's current maximum id (GetMaxProductID, Max(IO_ID) on dispatch). If two test classes insert products in parallel, one can pick up the other's id. I'm putting the affected classes, including this one, in an xUnit collection named "MaxId" so they run serially. A retry or per-class table isolation would not fix the race; serializing is the honest fix for test code.

So I'm moving the seeding helpers into a static TestData class that is pulled in with a global using static. It holds Sfx, Id, User, Cat, HdCat, Wh, Prod, Item and a Pr with defaults. The postback wrappers disappear: the tests call b.Click, b.Change, b.PostBack with a short control name, b.Val, b.Pdf and b.Row directly, on the assumption that Browser now supplies list defaults and the name prefix itself. That Browser behaviour is something I still need to confirm before trusting the rewritten calls. I also need to check that Row finds a grid row across pages. The list test used to page manually until the ticket appeared, and it now relies on Row to return the right Select index.

Several edge cases need a check. In Stock, items inserted through Item now get SellingPrice 99.5 instead of 1500 and a Supplier of 'Acme'. The grid assertion only checks warehouse, product name, purchase type "New" and the count, so that should hold. The "not counted" items are now inserted through Item with the stored pid and wh, which matches what the old copy-from-first-asset SQL produced. The shared Pr inserts more columns (PRCode, SubCategory, Make, Client, DispatchLocation, RequiredFor). Its defaults keep "Cust" and "DAddr", which ShowRequest asserts. HdCat also writes a null ProjectGroup, which the ticket lookup should tolerate. Search now signs in with a User whose password equals its login.

The other classes change the same way. ItemTests drops its Def and Click wrappers and reuses TestData.Pr with its own model, customer and reason. ProductTests keeps its own parameterised Prod but delegates the row insert to TestData.Prod. Other files probably need the same treatment, so I'll grep for leftover local Sfx, Def or raw Product_Items inserts.

The tests themselves should pin down unchanged behaviour. The same statuses, reasons and item states should come through each workflow step. The offered next reasons should still match. The PDF should still start with "%PDF-" and end with "%%EOF". The list page should still open the right request. All of that has to pass when the whole suite runs, with the MaxId collection serializing the product-inserting classes.